Code that expects to load a bundle's asset asynchronously has nothing in LoadManager to call. It gets back no request handle with a done state and an asset. Bundles here are folders, so loading is immediate. The call should still exist so that callers written for async loading compile and work unchanged.

LoadManager already has a synchronous GetBundleAsset<T>(bundleName, assetName), and bundles here are plain folders, so nothing actually loads in the background. Callers written against an async API need a request object. They probably poll isDone or read asset from it. That type sits in the AssetBundles namespace and is always done. I could build a coroutine or a handle that waits a frame, but that adds latency and machinery for no benefit. The simplest correct form is a request that is already finished. So the new GetBundleAssetAsync<T> calls the synchronous loader and stores the result in the request's asset field.

If the synchronous call returns null, the request still reports done, with a null asset. Callers must handle that the same way they do for the synchronous path. A test should check that isDone is true immediately after the call. It should also check that asset matches what GetBundleAsset<T> returns for the same bundle and asset names, including the null case. Other callers still need a look to confirm they use this request type and not Unity's own.